SsBuild, the effects mesh builder, does not compile. Its colour and UV lists are declared with the position list's element type but given List<Color> and List<Vector2> instances, so the whole effects assembly fails to build. Nothing that depends on it can build or be tested, including the new shared-mesh library and its tests. The builder should compile and keep working exactly as it does now.

SsBuild declares its fields in one statement. Because C# gives every declarator in a field declaration the same type, c and uv are typed List<Vector3>. Their initialisers create a List<Color> and a List<Vector2>, and neither converts to List<Vector3>, so the compiler rejects both. Tri also adds Color.white to c and a Vector2 palette coordinate to uv; the first would fail against a Vector3 list too, though the second would widen to a Vector3. The intent is clear from how Tri fills them: positions, per-vertex colours and UVs that go to a mesh.

I will split the statement into three declarations, each with its own element type, and keep them public readonly so callers that read v, c, uv and t see no difference. Retyping the initialisers to Vector3 would make the code compile, but it is wrong: Tri's add to c would still fail, and a mesh needs colours and UVs of the right types. Tube and the other builders in this class probably fill c and uv the same way, so their calls should be checked once it compiles. A test should build a small shape with SsBuild and check that the vertex, colour and UV lists have the same count and that the triangle indices stay within the vertex list.